The lap timer gets several session and gate events wrong. Listeners learn when the GPS connects but never when it drops. Starting or ending a session changes the current run without telling anyone. A fix from the session that just ended can pair with the first fix of the next one and trigger a gate crossing. Gate types also end up wrong: in sprint mode an older Finish stays Finish when a gate is added, and switching back to circuit mode makes the last gate a second StartFinish. A removed gate can still feed passes to the timer. All of these should behave correctly.

Right now gps_StatusChanged calls OnGpsConnectedChanged only when the receiver status is Connected. A display bound to GpsConnectedChanged therefore sees the receiver come up but never go away, and it keeps showing "connected" after a drop. The fix is to raise the event on every status change. GpsConnected itself should stay true only while the status is Connected, so listeners read the real state each time. Extra notifications between two non-connected states cost little.

StartSession and EndSession write the currentRun field directly, so neither CurrentRunChanged nor InSessionChanged ever fires for them. I'll build the new run in a local, wire SplitTimeChanged and RunStarted onto it, and then assign it through the CurrentRun property. The setter should also raise OnInSessionChanged when the run goes from null to a run or back, after OnCurrentRunChanged. The setter already returns early when the value is unchanged, so calling EndSession with no session open stays silent. StartSession inside an open session first ends it, so the sequence is Run False, InSession False, then Run True, InSession True. In EndSession I'll also clear positions. Otherwise the last stored fix of the old session and the first fix of the new one form a travel segment that can cross a gate the car never crossed while the timer was running.

On gate types, AddGate in sprint mode relabels gates[0] as Start and the newest gate as Finish, but it leaves the previous Finish alone, so two Finish gates appear. When there are more than two gates, the gate at Count - 2 should become a Split. With exactly two gates that index is 0, which is immediately set to Start anyway, so I guard on Count > 2 for clarity. In the IsSprintRace setter, turning sprint off makes the last gate StartFinish, giving two start/finish lines in a circuit. It should be a Split, and the comment there needs the same correction.

RemoveGate takes the gate out of the list but leaves GatePassedHandler subscribed to its LastPassChanged. A removed gate that is still held elsewhere would keep reporting passes into the timer. If it is re-added, it is probably subscribed twice. I'll unsubscribe before removing it.

Tests should pin down several things. The event order is exact across end and restart. GpsConnectedChanged reports a final false after connecting. After an end and restart that straddle the gate, the run is not running. Adding a third sprint gate gives Start, Split, Finish, and turning sprint off then gives StartFinish, Split, Split. The gate-direction and heading-wrap fixes going in alongside this, along with the gate starting unpassed, are covered by their own tests.